Tapping the ninja several times in quick succession makes it grow permanently, because each tap's swell starts from the size left by the previous one. Rapid taps should still give the brief swell feedback, but the ninja must always settle back to its original size.

Right now Swell reads the ninja's current localScale.x into currentScale on every call, tweens up by 25% over 0.1 seconds, and SwellDone tweens back to currentScale. If a second tap lands while the ninja is still enlarged, currentScale captures the inflated size. The ninja then swells from there and "returns" to that larger value, so each rapid tap ratchets the scale up. The fix is to capture the base scale only when no swell is in progress. I'll keep a swelling flag, set it when the first swell records currentScale, and clear it only when the shrink-back tween finishes. That means SwellDone needs an onComplete pointing at a new SwellOver handler. A tap during either the grow or the shrink phase reuses the stored base.

I prefer this to stopping tweens, because stopping alone would still read a mid-tween scale. A test should tap the ninja several times in a row, wait long enough for the tweens to finish, and assert that localScale.x equals the value it had before the taps.